When I save a mouth examination under Digestion and reopen it, it does not come back as saved. A saved limitation such as Gingivitis brings back "No Medical Problems with Mouth" checked and the lists hidden. A saved "no problems" shows the lists instead. A non-Other entry can also leak its name into the Other text. Reopening should show exactly what was saved.

In the load path, `noLimitationExist` becomes true only when `isCorrespondingLimitation` equals "No". `createUI` then checks the "No Medical Problems with Mouth" box under `if (!noLimitationExist)`. That is backwards. A saved Gingivitis leaves the flag false, so the none box comes back checked. A saved "No" comes back unchecked. The fix is to flip that condition and correct the comment above the "No" handling.

I also need to look at the later block that hides the limitation lists. It probably relies on the same inverted reading. Separately, `strOther` is assigned for any entry whose `isOther` is non-blank. An entry marked something other than "yes" that comes after the "yes" entry therefore overwrites the typed Other text. I move that assignment inside the "yes" branch, so only the entry that gets renamed "Other" supplies `strOther`.

The test should save Gingivitis, reopen, and confirm it is checked with no `otherLimitation_1` field. Then it should save the none box, reopen, and confirm that box is checked and Gingivitis is not shown.